Opening the "Taleplerim" list, coming back to it, or pulling to refresh sends more than one listing request. The pull-to-refresh spinner can also loop into a second load. Each load or refresh should hit the server exactly once, and the refresh indicator should close when loading finishes.

Right now `YukleAsync` sets `Yukleniyor = true`, and the page binds `RefreshView.IsRefreshing` to `Yukleniyor` while also binding the refresh `Command` to `YukleCommand`. When the indicator turns on, the RefreshView runs its command, so `YukleAsync` starts again while the first load is still going. The list also has `RemainingItemsThreshold = 5` wired to `DahaFazlaCommand`. That calls `TaleplerimAsync(Talepler.Count, 50)` and probably fires on short lists too, which adds more `requisitions/mine` calls.

I'm making three changes. `YukleAsync` returns early when `Yukleniyor` is already set. The `IsRefreshing` binding becomes explicitly `OneWay`, so the view model drives the indicator. I'm dropping the page-by-page `DahaFazla` loading along with the threshold binding and the page summary text, rather than trying to guard it. A test should count listing requests: one when the page opens, the expected number after coming back and after a delete, and exactly one more on pull-to-refresh. It should also check that the screen no longer shows "(yenileniyor…)".